Two problems come up when working with per-player saved data. First, deleting a player leaves that player's saved bullet counts behind, so a new player who later takes the same slot can inherit stale bullets. Second, asking for the last-played level on training difficulty crashes with an index error once every training level has a score. Deleting a player should clear the bullet data, and training with all levels scored should report the last training level.

Bullet counts are stored under a key built from the player's index followed by "_PlayerBullets". The comment above the bullet lookup says as much: the suffix is written out inline in that method and in GetBullets, and DeletePlayer never removes the key. DeletePlayer already clears other per-player keys such as the survival scores and the unlock-bullets key. So the bullet key just needs one more DeleteKey call there, next to the survival-score deletion. I'll use the same inline string so it matches what GetBullets reads, and I'll update the comment to say the key is now also deleted. Moving the suffix into a field would be tidier, but it would touch GetBullets and other readers for no gain in this fix.

In the last-played-level lookup, difficulty 0 uses getTrainingScoreList and returns the first index whose score is <= 0. When every one of the limitedTraining entries is positive, the loop ends without returning. Control then falls through to the general scan below, which indexes past the 8-entry training array and throws. Adding a shared bound to that scan would work too, but the meaning is clear: if every training level is scored, the last one was played last. So the difficulty 0 branch should return limitedTraining-1 directly and never reach the scan. Normal and hard difficulty behaviour stays as it is.

Tests should cover three cases. A player given bullets and then deleted should read default bullet counts in a reused slot. Training with all scores above zero should return limitedTraining-1. Training with one zero score should still return that zero's index.